Saving variables to the SQLite store does not work. The generated INSERT lists parameter placeholders where the column names belong and fills VALUES with empty-string literals, so rows either fail to insert or hold only blanks. The parameters callers fill in are also unnamed, so nothing ever binds to the statement. Separately, opening the database to read build details always uses an empty password, so a password-protected database cannot be read there. Inserts should write the real column values, and that connection should open with the configured database password.

Both INSERT builders pass the wrong pieces to string.Format. The column slot gets varNames, the "@ID,@Parent,..." string, and the VALUES slot gets varType, a run of '' literals. The statement therefore names columns that do not exist, or at best inserts empty strings. The Parameters list is filled with default SQLiteParameter objects that have no names, so even a correct statement would have nothing to match @ID, @a1 and so on. The comment above the first builder describes this same broken output, so it needs updating too.

The fix is to put columns in the column list and varNames in VALUES, and to give each parameter its name. varNames already holds the names in the right order, so splitting it on commas means the names always match the placeholders in the statement. I prefer that to building the names a second time. varType is then no longer used in the statement. I'm leaving it in place for now. In the first builder, columns is probably built alongside varNames, and I need to confirm that before using it there.

The edge cases are in the parameter loops. The first builder makes NumberOfVariables + varCount parameters, so I guard the index against the size of the split array and fall back to a null name rather than throw. The second builder uses a fixed eight-name string but loops to varCount. Indexing names[i] there throws if varCount is ever more than eight, so that bound still needs a look. Callers probably set parameter values by position, and that keeps working because the order does not change.

The build-details connection concatenates "Password=" with nothing. Appending DBPassword lets it open the same database the rest of the code uses. If DBPassword is empty, the string is the same as it is now. A test should insert a row with known values through each builder and read them back intact. It should also check that each parameter's name lines up with its placeholder, and that reading build details works on a database that has a password.